When a voice starts right after the microphone's looping buffer wraps around, the computed start position goes negative. It then gets clamped to zero, and the opening of the utterance is lost or wrong. Recordings should start where the voice actually crossed the threshold, even across the wrap point.

Once the voice has stayed above the threshold for at least minVoiceTresholdDuration, voiceStartPos is taken from Microphone.GetPosition(null). It is then moved back by voiceOverTresholdDuration times frequency, so at 22050 Hz 0.1 s is 2205 samples. The microphone clip is a looping buffer. If the current position is smaller than that back-off, the result is negative. ProcessRecordedClip currently clamps a negative value to 0, which cuts off the samples that sit at the tail of the buffer before the wrap.

Clamping is the wrong model for a ring buffer. The fix is to add recordedClip.samples, so a negative start maps to the matching index near the end of the clip. I also need to update the comment in the threshold code that still says negative values are clamped.

Reading remainingSampleCount samples from a start near the end now runs past the buffer's length. The read that follows probably needs to wrap as well, and I still need to check it. A test should pin down that a start of minus k ends up at samples minus k, and that the extracted audio is continuous across the wrap.